Lines drawn with the line-drawing helper keep the colour of the first line ever drawn. Later calls that pass a different colour still come out in that first colour. Each call should draw in its own requested colour, and it should not disturb the GUI colour that other drawing code relies on.

The line routine keeps its 1×1 texture in `lineTex` and only builds it when it is null. The pixel colour is baked in at that moment from the `color` argument. Every later call reuses the same texture, so whatever colour the first caller passed sticks for the rest of the session. I could rebuild or re-fill the texture on each call, but the comment says the point is to avoid a new texture per frame. Calling `SetPixel` and `Apply` every time would also cost a GPU upload for each line.

Instead I'll make the cached texture white and tint it through `GUI.color`, which `GUI.DrawTexture` multiplies in. I save the current `GUI.color` before drawing, set it to `color`, draw the steps, and restore it at the end, so callers' GUI tint is left alone. I'm not certain that `SetPixel` at (width, height) is in bounds for a 1×1 texture. If it is not and the pixel keeps its default, the tint may not come out as intended, so that coordinate needs a look. A test should draw two lines in different colours in one frame and check that each shows its own colour, and that `GUI.color` matches its prior value after the call.